Sizes and timings are hard-coded as bare numbers throughout the app. The parameter count of 6 for user and service screens, 15 for info, the 20-tick read period, 10 conditions, and the gesture delays of 5 and 10 all appear as literals in many places. Changing any of them means hunting down every copy and risking a mismatch. The goal is for each value to be defined once and followed everywhere.

In the Bluetooth control class, the listening phase starts a new 32-byte read whenever Bridge.time_elapse reaches 20. It moves to phase 4 only when Msg[0] is 238, count is positive and Count / 20 is at least 3. The write-back step loops i from 0 to 6 over Bridge.User_pars and Bridge.Serv_pars. Both branches of each flag check use that loop, twice for user parameters and twice for service parameters. Elsewhere, the arrays these loops index are also sized with literal 6. If someone enlarges one side, these loops silently miss the new slots, or an array access runs past the end.

I'll tie each loop to the owning screen's count. User loops will use Par_User.PARS and service loops will use Par_Serv.PARS. Today both counts are 6, but they should stay independent, so one shared number won't do. The 20-tick period will become Bscs.PARTS, so the Bluetooth timing and the loading-status timeouts in Par_User and Par_Serv share one source. Along the same lines, the gesture delays will use named values, SPARS loops will use MaxConds, tab and info array sizes will use their own named counts, and the array allocations in the activity setup will use the same names as the loops. Nothing should change in behaviour while the values stay 6, 15, 20 and so on. The point of a test is that a full user and service write still echoes every flagged index, and phase 4 is still reached at the same tick count.